When the HTML/XML output text is compressed, every whitespace run, line breaks included, turns into a single space. Inside inline scripts, a "//" line comment then comments out all the code that follows it on the same collapsed line, and that code breaks. Output should stay compact, but the line structure of scripts must survive.

Right now the text is cleaned in a fixed order. First the empty xmlns attributes and the "<---->" markers are dropped, and block comments matching "/\*[^*]*\*/" are stripped. Then "\s+" collapses every whitespace run, newlines included, into one space. Only after that are newlines put back after the script comment opener and before the closer. That restore only works at the edges of the script. Any "//" comment inside the script body still runs to the end of a line that now covers the whole script. The root cause is that the collapse throws line breaks away. So I collapse in two steps: a whitespace run that contains a newline becomes a single "\n", and any other run becomes a single space, using the class "[^\S\n]".

The restore step and the block-comment stripping can stay as they are. Blank lines and indentation still disappear, so the output stays small. Output will now have one line break wherever the source had one. A run such as "\r\n" is caught by "\s*\n\s*" and becomes a plain "\n". A lone "\r" with no "\n" is still treated as a plain space. I rewrite the explanatory comment to match the new behaviour. A test should pin down three things: an inline script with a "//" comment followed by code on the next line keeps that code after compression, mixed spaces and tabs collapse to one space, and several blank lines become one newline.